Our business-object collections, such as BELLATORRoles, have no built-in way to be ordered by a chosen property. Callers that want roles listed by name, in ascending or descending order, have nowhere to ask for it. We want collections that can sort themselves by a named column, in either direction.

Today CustomCollection derives only from CollectionBase. It keeps its items in InnerList and tracks deleted items, but it has no sorting state at all. Putting sorting on the base class is the better choice than writing it in each collection type, because every collection then gets it at once. The collection can keep a sort column, an order and an object type, and hand them to a GenericComparer that reads the named property. When no object type is set, it falls back to _itemType, so a plain collection of roles sorts by RoleName with only SortColumn set. The comparer takes its order as an int, so I cast the SortOrder enum for it. I also want the collection to implement ISortable, so it fits the existing sorting contract; what else relies on that still needs a look.

The test should add roles out of order and set SortColumn to "RoleName". After Sort it should check for Engineers, Operators, Planners in that order. Then it should switch SortingOrder to Descending, sort again, and check that the order comes out reversed. This proves that Ascending is the default and that both directions work.